In the year/month columns template, the variable that tracks which year was last shown in the month header is named `yearIncrement`, which suggests a counter or step value. It actually holds a year. The name should say what it holds, so anyone reading or changing the month-label logic is not misled. The output must stay exactly the same.

While looping over months with `dtLoop`, the template writes "MMM yyyy" into the month-name cell when `yearIncrement` differs from `dtLoop.Year`, and then sets `yearIncrement` to that year. Otherwise it writes just "MMM". It starts at 0, so the first month always shows its year. The variable is never incremented. It remembers the most recently displayed year, so "increment" is misleading and invites someone to treat it as an offset. The comment next to it already describes it as tracking when the year changes.

I'll rename it to `lastShownYear` in its declaration, the comparison and the assignment. I'll keep the 0 starting value so the first month still carries the year. This is a local variable, so nothing outside this method should be affected, though I'll search the method for any other uses. No test should need to change. One check is worth keeping: the first month and each January show the year, and every other month shows only the abbreviated name.